The boolean expression parser has three problems. Number literals such as "12.20" are parsed with the current machine culture, so on a system whose decimal separator is a comma the same expression fails or is read wrongly. A reference resolver passed in when values are applied is silently ignored, so references never get resolved. A NOT that is not followed by an opening parenthesis is accepted without complaint instead of being reported. Expressions should give the same result on every machine, resolvers should be honoured, and a malformed NOT should produce a clear parse error.

Right now applyValuesRecursive turns NUM tokens into numbers with a bare double.TryParse. The terminal type detection does the same. Both depend on the thread's current culture, so "12.20" fails or is read wrongly under a comma-decimal culture, and that is the source of the culture bug. The fix is to parse with CultureInfo.InvariantCulture. I'm using NumberStyles.Float together with AllowThousands so the plain overload keeps accepting what it did under an invariant culture. I'm not switching the expression syntax to follow the user's locale, because a comma would then be ambiguous with other token meanings. Both call sites need the same styles. Otherwise type detection could classify a token as numeric while value application rejects it, or the other way round.

The public apply entry point takes a_RefResolver but passes null into applyValuesRecursive, so every resolver the caller gives is thrown away. I'm forwarding the parameter. Callers that already pass null should behave as before, though the recursive code's handling of a non-null resolver probably deserves a look now that it actually runs.

In the parse routine, the comparison branch is reached after a NOT when no '(' follows. The negate flag is then lost and a plain comparison is built. I'm adding a check before parseTerminal: if negate is set, record "Opening '(' expected after NOT" in Errors and throw BoolParseException, the same way other parse errors are reported.

Tests should cover these cases. "x > 12.20" should evaluate correctly with a comma-decimal culture such as de-DE set on the thread. A supplied resolver should actually be invoked. "NOT a == b" should throw and leave the message in Errors. "NOT (a == b)" should still parse as before.